Game logic throughout the turn-based gameworld, dialogue and calculation code refers to activities, status values, states and tags through a scattered set of legacy enums cast to int. Examples are GameworldActivity, BaseSkills, StatusIDs, CommonStatusValues and SharedEntityTags. We want every reference to go through one shared, consistently named catalogue of game-logic IDs, so the identifiers match the data and are easy to find. Behaviour should stay the same.

The environment setup in this file registers two periodic activity triggers on the environment entity. The first is a one-shot trigger in SimulationPrepareStartTurn that uses GameworldActivity.CounterIncrease1, and its comment says it "adds 1". The second repeats in SimulationEndRound and uses GameworldActivity.RoundCounterIncrementation. Both IDs come from enum casts, and the same pattern appears elsewhere in skills, dialogue, status values and spawn-manager tags. I am moving all of these to the grouped constants under GameLogicIDs. Here that means TriggerActivities.StartMapSetCurrentRoundValue and TriggerActivities.RaiseRoundValue. The new names describe the purpose: set the current round value at map start, then raise it every round. This stays a rename. I am not changing the phases or the one-shot flags.

The trigger system's AddPeriodicActivityTrigger now takes a third argument, so both call sites have to pass it. Neither trigger needs any extra context, so I pass null. I still need to check what that parameter means, and confirm that null is accepted for the environment entity. The risk in this sweep is a new constant whose integer value differs from the enum it replaces. That would quietly break round counting or change which data-driven activity runs. A test should check that after the first start turn and each end of round, the round value moves exactly as it did before. The one-shot trigger must fire only once.